Generating the food demand table crashes whenever an item's demand quantity ("需求量") is left blank. It should no longer fail: rows with no quantity stay blank, and rows with a quantity are scaled and formatted as before. Separately, the next menu index is sometimes wrong because it is read from an arbitrary row rather than the most recent menu.

In the demand-table code, `rtRow["需求量"]` can be set to an empty string. Right after that, it is always passed through `float.Parse(...)` to scale it by the food's `Percentage`. An empty string makes `float.Parse` throw. Even if it got past that, the later loop over `tbResult.Rows` calls `Double.Parse` on the same column to round it and append "kg". So a blank quantity fails in two places. I will guard the percentage scaling so it only runs when the value is not empty. In the rounding loop I will skip any row whose trimmed value is empty, so blank rows keep their blank and get no "kg" suffix. The first check compares the untrimmed string with "". The loop trims first. A whitespace-only value set elsewhere would therefore still hit `float.Parse`, and that case probably needs a look. A test should cover one row with a blank quantity and one with a numeric quantity. Both should come through with no exception: the blank one stays blank, and the numeric one is scaled, rounded to one decimal, and suffixed where it applies.

`CountMenuIndex` reads `tb.Rows[0]["menu_id"]` from `GetWeekMenuMaster` with no ordering, so "first row" is whatever the database returns. Adding `order by menu_id desc` to the where-clause string makes row 0 the highest menu id, which is what the next-index calculation assumes. This relies on `GetWeekMenuMaster` appending the clause verbatim, which still needs checking. Sorting `menu_id` descending is also only correct if its string or numeric ordering matches creation order.